In the generated Bond serialization code, the local flag in `WriteInternal` is called `omitFields`, but it holds `!writer.MayOmitFields`. It is true exactly when fields must *not* be omitted. Every file carries a comment warning that the name reads backwards. That is a trap for anyone reading or changing the write path.

The flag should have a name that says what it means: when it is true, every field is written in full. The warning comments should no longer be needed. Serialized output must stay byte-for-byte identical.

In `WriteInternal`, the code computes `bool omitFields = !writer.MayOmitFields` and then guards each field with a check of the form `omitFields || value differs from default`. Two examples are `m_queryRequestMapCount != 0` for the map and `!Schema.m_market_meta.default_value.Equals(m_m_market)` for the strings. When the guard passes, the field goes through `WriteFieldBegin` and its value writer. Otherwise it goes through `WriteFieldOmitted`.

The logic is correct, but the name says the opposite of the value. Whoever wrote the comment had to apologise for it ("The name is inverted"). I want a name that reads naturally in the condition: "write all fields, or this field is not the default". `writeAllFields` fits that.

I could instead flip the boolean to `mayOmit = writer.MayOmitFields` and negate it at each use. That would touch every condition's logic and invite a dropped `!`. A pure rename leaves every condition's truth table unchanged, so it is the lower-risk option.

The rename touches every use of the local in this method: the declaration and each field guard, including the map and both string fields. The lead comment should lose its "inverted" wording and simply state when the flag is true. The per-field comments about default comparison and Reset still hold as written.

The same pattern appears in the other generated types I'm updating alongside this one. They include the aggregator statistics type, `GetUnqualifiedServiceMachineListRequest`, and the type with the nullable `m_queryIndexVersion`. They need the same rename and comment fix so the code base stays consistent. Any generator template that emits this code probably needs the same change, or the old name will come back.

The name is method-local, so nothing outside the method can depend on it. Tests should pin down that output is unchanged. With a writer whose `MayOmitFields` is false, every field, including an empty map and default strings, should be written in full. With a writer that allows omission, default-valued fields should produce omitted markers. Both outputs should round-trip to equal objects.